The handler that receives a stone's state and writes it to the object reads its fields into locals with names that do not say what they are. "owner" holds a long, "token" a string, "level" an int, and so on. Anyone checking the read order against the sender or against UStone.Write can easily misread it. The locals should be named for the fields they carry, with no change in behaviour or wire format.

The handler reads a ZDOID, then on, then eight more values in a fixed order: a bool, a long, two singles, a bool, an int, a bool and a string. It checks that the ZDO exists, is owned locally and has UStone.PrefabHash, then passes everything to UStone.Write by position. The names isp, owner, seconds, maxSeconds, infinite, level, connected and token do not match what the values probably are. Renaming them to paused, endMs, left, rate, spawners, ok, cap and name should line them up with the state UStone.Write stores. I still need to confirm those names against Write's parameters and against the side that packs the package. This is the same kind of cleanup being done for misleading locals elsewhere, such as the ward id that was called prefab.

Only the names change. The read order, the types, the guard and the order of arguments to Write stay exactly as they are, so peers on either side still agree on the format. A test should send a package with a distinct value in every field and check that each one ends up in the matching ZDO field after Write.